Several administration flows in the web UI are not reliably correct, and nothing end to end guards them. Renaming the built-in Administrators group should not cost its members their access. An access control entry should grant its roles, and users without one should be refused clearly. A project should keep the slug that was typed, and its variables should be listed and openable. The diagnostics report should download as a zip. Every link in the activity stream should open its page. Please fix whatever breaks these and cover each one with a test that signs in as a real user.

The web test suite today drives the site through a helper that signs in only as the administrator. LoggedIn posts AdminUserName and AdminPassword to /account/login and asserts that the client lands on /administration/about. That is enough for checks of what an administrator sees. It cannot show that permissions separate users, because every client the tests build holds every right. So I first give LoggedIn optional userName and password parameters that default to the administrator, and I keep the landing assertion. Existing callers keep working unchanged, and a test can sign in as bob or carol.

The first test looks at access control from two sides. Renaming the Administrators group to "Admins" must leave the admin able to open /administration/users. This guards against group identity being tied to the name rather than the id. I post the group's Id and its checked member so the membership is kept. Then I create bob and carol and give only bob a System Administrator entry on the accesscontrollists page. Bob must reach /administration/users. Carol must be sent elsewhere, and an Ajax attempt to create a project must come back with "You do not have the permission Projects.Create." I post to the form's own action URL instead of a fixed path, because the action carries the securable id. That is why AccessControlListsController.Index now takes an optional Guid id and falls back to WellKnownID.Application.Securable. A link to a particular securable's list then opens that list and not always the application one.

Carol's refusal sends her away from an area page. The base controller's redirects to the installation pages call RedirectToAction with no area. From inside the Administration area, the URL would probably resolve relative to that area and miss the installation controller. I set area to the empty string on each of those redirects so they target the root controller wherever the request starts. Setting the area once at each call site is simpler than adding a special route, and it matches how RedirectToAction already takes route values.

The project test fills in Name "Alpha Web" and Slug "alpha" and expects "alpha" back, not a slug derived from the name. The empty-slug case is left to other tests. It then adds a variable through the slugged URL and expects its name and description as table cells on the project view. Following the returned GetUrl must give back the value "hello". Pinning the round trip through GetUrl catches a wrong URL as well as a wrong payload.

The diagnostics test generates a report and downloads the latest one. It expects the application/zip media type and a single entry whose text starts with "Diagnostics report, ". ZipArchive and StreamReader read the stream directly, so the test needs the System.IO and System.IO.Compression imports.

For the activity stream I first create a group called Testers so at least one link is guaranteed. I collect every anchor after the "activity-stream" marker and require one titled Testers. I open each href after HtmlDecode, because encoded ampersands in query strings would otherwise break the request. Each page must contain the link text closing a table cell. Going through every link, not just the new one, means any activity type whose link points at the wrong page fails the test. The remaining fixes behind these assertions live in files I still need to go through, so each test is written against the behaviour users should see.